In the weapon scripts, some local variable names make the code hard to read. In the shotgun's bullet pool setup, the code reads as `animator.animator = ...`. The names should say what each variable holds, with no change in behaviour.

When the bullet pool creates a projectile, its `onInstanceCreated` delegate does three things. It calls `ExtraShoot` with zero vectors and null. It fetches the projectile's `RemoteAnimatorInitialisation` component, if the projectile has one, and gives it `_bulletAnimator` and `_bulletAnimation`. Then it deactivates the projectile. The local holding that component is called `animator`, the same name as the field it assigns, so the lines read as `animator.animator` and `animator.animation`. A reader can easily mistake the local for an Animator. I am renaming it `animatorInitialisation` after the component type. That makes the assignments say plainly which object receives which value.

This is a rename inside an anonymous delegate, so the null check and the assignments stay as they are and behaviour does not change. The same clean-up is going into the rifle's `FragmentHasHit` and the base class `BulletHasHit`. In both, `go` becomes `destination`, after the `AuraComponent2D.destination` it holds. No new test is needed. A compile and a quick shotgun fire should confirm that pooled bullets still receive their animator and animation.